The review-event controller still reads and writes model, config and message members by names that the rest of the project no longer uses. These include the review "requested" flag, the money field, the popup's "selected" field, the review URL, the certification switch and the loading indicator's "on" field. It needs to use the current names so it builds again alongside the other UI controllers. The review flow itself must not change: one request per flag, the store opens, the reward request goes to the server, and the reward is credited.

Today the controller guards the review popup with Model.reviewTemp.requested. On the popup's close message it checks message.selected, opens LocaleConfig.REVIEW_EVENT_URL, and, unless LocaleConfig.DISABLED_CERTIFICATION is set, shows the loading indicator through its on field and calls ParticipateEvent with "Review". The response handler hides the indicator. On a network failure it clears the flag, and on success it adds message.amount to Model.settingData.money. The shared surface this code talks to has been renamed. The review flag now lives on Model.UserInfo.HasReviewEvent, the currency on Model.GameInfo.gem, the popup field is m_isClose, the URL is GOOGLE_PLAY_URL, the gate is IsDevServer, and the indicator field is mShowIndicator. The account drop and transfer controllers are moving to the same surface, for example isVisible on the layer message and Model.Storage.

I am renaming in place rather than adding shims or aliases under the old names. Aliases would keep two vocabularies alive, and the other controllers are already being moved over directly. I keep every branch and its polarity exactly as it is, including the negation on the server gate, so the store still opens whether or not the request is sent. The comment about sending ShowLoadingIndicator without its field set also has to name the new field, or it will point at something that no longer exists. Other users of the old names elsewhere probably need the same treatment, and that still needs a look.

A test should check four things. A second trigger returns early once HasReviewEvent is set. A failed network response clears the flag so the player can retry. A successful response adds the amount to gem. When IsDevServer is true, no ParticipateEvent call and no indicator are issued, but the URL still opens.